The code no longer builds against the current SDK: the SceneEnum.ObjectInfo member names it uses (objCatalogFileName, objItemCode, objIsPlaced and similar across the model) no longer match the SDK. Filters built from a catalog file name and a block code need to compile again and still select placed objects.

This constructor in FilterBuilder takes a catalog file name and a block code. It adds a clause for each when the value is non-empty, and it always adds an "is placed" clause set to 1. It refers to SceneEnum.ObjectInfo.objCatalogFileName, objItemCode and objIsPlaced, which probably no longer exist in the SDK's ObjectInfo enum. The Articles and Article model code rely on the same fields under CATALOGFILENAME, BLOCKCODE and ISPLACED. So I am mapping these three onto those names instead of adding aliases or a local translation layer, because one naming scheme keeps the filters consistent across the codebase.

The logic stays the same. The null or empty checks keep skipping clauses, and ISPLACED is still always added with the integer 1. I still need to check that objItemCode really meant the block reference and not an article code, since BLOCKCODE is what Articles pairs with the catalog file name. The other renamed ObjectInfo, SceneInfo and UserInfo members elsewhere need the same update. A test should check that the generated filter clause has exactly the expected keys when either argument is empty.